The deals journal, its kanban and its autosums each list only the deals of the kind the current controller serves. Opened through the retail deals endpoints, delivery and telemarketing delivery deals never appear. A deal that moves to a pipeline of another kind becomes a different kind of deal, so it drops out of the journal the user was looking at. The journal, kanban and autosums should show deals of every kind together, under the same filter and permissions.

In BaseDealController<T, TDto>, the filtered grid action, PostForKanban and LoadAutosumsAsync all build their datasource from DealRepository.Query(). That repository is probably typed to the controller's T, so a RetailDeal controller only ever queries RetailDeal rows. This clashes with how pipelines work now. Moving a deal to a status of another kind's pipeline goes through DealHelper, which returns a different entity, so the deal vanishes from the list that was showing it. The controller already has BaseDealRepository, which the status-change code uses. DealHelper.FilteredDatasource is generic over T : BaseDeal, so I can pass it the base-type query in all three places. I prefer that to stitching together one query per kind, which would need changing every time a new kind is added.

Things to check. The permission filter now runs on BaseDeal, so the permission object type it keys on probably becomes BaseDeal, and tests need that permission granted. CreateDealSelector has to read only members that every kind has. The new filter members on DealFilterDto, such as responsible, pipeline and deal type, must still narrow the base query correctly. A test should seed a retail, a delivery and a telemarketing delivery deal with one responsible. It should then assert that api/RetailDeal/Filtered returns all three ids and that PostForKanban returns three items.